The fletcher panel's "+" batch button caps the batch count at a hard-coded 100. The cap should follow the catalog's configured maximum, so changing that limit in one place is reflected in the UI instead of the button silently stopping at a stale value.

In the batch controls, the "−" button clamps `_batches` to a minimum of 1 with `Math.Max`. The "+" button clamps it with `Math.Min(100, ...)`, and the comment above says both keep the count within 1..100. That 100 is a literal inside the UI delegate. If the catalog's batch limit (`FletcherCatalog.MaxBatches`) is ever something other than 100, the panel and the crafting logic disagree. The panel then either refuses batches the catalog allows or lets the player pick counts the catalog would reject. The fix is to clamp against `FletcherCatalog.MaxBatches` directly rather than keep a second copy of the number.

The lower bound stays at 1 and `CancelPendingCraft` and `Refresh` calls are unchanged. The comment still says "1..100", so it is probably worth rewording to refer to the catalog maximum. I should also check whether other code, such as the label text or the crafting routine, repeats the 100 literal. A test should confirm that pressing "+" at the maximum leaves `_batches` equal to `FletcherCatalog.MaxBatches`.